The concave lens object (_AoTouJing_LX_S) looks wrong after a reset. Its scale puts the height on the y axis and the width on the z axis, so the lens is squashed or stretched. The lens should also record whether it was set up in 3D or 2D mode, so that other logic can act on that mode. Both should hold consistently.

Right now the setup branch sets the three limit types to 0 in one case and to 2 in the else case. It does not remember which branch ran, so later code can't tell 3D mode from 2D mode. I'll set the existing Is3D flag in the first branch and Is2D in the else branch. That probably matches how sibling lab objects track their mode. Whether the flags start out false and whether anything resets them still needs a look, so that both never end up true together.

In the reset routine, dWidth is restored from dWidth0, and then localScale is built as (dLength, dHeight, dWidth). For this lens the mesh's y axis matches width and its z axis matches height, so the components are in the wrong order. I'll swap them so the scale becomes (dLength, dWidth, dHeight). I'm changing only the scale order, not the stored fields, because other code probably reads dWidth and dHeight by their meaning. I should check that any other place in the file that sets localScale uses the same order. A test should reset the lens and check that localScale.y equals dWidth and localScale.z equals dHeight. It should also check that each branch sets exactly the matching mode flag.